The view tests leave two card-display behaviours unprotected. The deck list test checks that each card of a deck gets a tile in order, but not that those tiles are actually visible, so a list full of hidden tiles would still pass. Nothing checks what a card view shows when it is given a card with no art after it had asked for another card's art. It should show the application's placeholder art, not keep the old picture. Both behaviours need tests that fail if they regress.

The deck list test builds a view, shows a list of cards, and checks that `selection.GetItems()` has one item per card with `data` matching each card in order, plus the empty-deck note's `activeSelf`. It says nothing about whether the items are active in the scene. A tile can exist with the right data and still be invisible, for example if it is cloned from an inactive template. So inside the existing loop I also assert `items[i].gameObject.activeInHierarchy`, and I reword the comment to say "visible". I use `activeInHierarchy` rather than `activeSelf` because a tile that is active itself but sits under an inactive parent is still invisible to the player.

For art, `UGUICardView.SetBackground` takes a `CardArtData` and a series. When the data has no `ArtId`, the view probably should fall back to the `PlaceholderArtProvider` on the `ApplicationContext`. I build a context prefab with that provider and put a known texture into `_placeholderCardArt`. I install the context through the `ApplicationContextProxy.ApplicationContext` setter by reflection, then load a `UGUICardView` whose `ImageBackground` already shows another texture. I first request real art, "views_art_a", and check the view still shows the old texture right after the call. Loading is probably not immediate, and this gives the stale-picture case its starting state. Then I pass an empty `CardArtData`.

The test clears the proxy back to null before the final assertion. That resets shared state for other tests, and it also requires the placeholder to be applied during the `SetBackground` call itself, not looked up later. The final assertion checks that the texture is the same placeholder object. What I still need to look at is how the pending request for the first art is handled, because a late response must not overwrite the placeholder. The test only covers the synchronous part.